The step-curve plotting code handles raw data points through a type and two fields whose names say nothing: the type is Pnu, its LINT x is pnv and its REAL y is pig. Other plotting files refer to what is probably the same point under different opaque names. This makes the band-crossing and null-gap logic hard to read and review, because you cannot tell which coordinate a line touches. I want the raw point type and its x and y fields to have clear, descriptive names, used the same way across the plotting code, with no change to what gets drawn.

The step-drawing routine walks the series point by point. It skips leading points whose y value is the null marker, using the ppk check. It maps each raw point to screen space with ApplyToPoint2 and classifies its value into a range with pom. It then draws a horizontal step followed by a vertical piece. If the range changes, it breaks the vertical piece at the lower limit (plf.pkl.irn) and upper limit (plf.pko.irn) and switches colour through poi. The helper pdp draws one segment, and only when neither endpoint's y is the null marker. All of this runs on the raw point type Pnu, and every line that matters reads or writes pig or pnv. Nothing in those names says which is x and which is y.

The need is readability, not behaviour. The type's own doc comment already says it holds a LINT x and a REAL y. Other files express the same idea as Mvc with a field mqn, and Mql for the screen vector that is elsewhere PlotVector. I am renaming the type to DataPoint and its fields to XValue and YValue. I am also moving the sibling files onto DataPoint and PlotVector, so one concept has one name across the plotting code.

I considered leaving the fields alone and adding readable properties that forward to them. I rejected that. It would keep both names alive, and __MOVE and __init would still touch the old fields. A straight rename of the class, constructors, fields and every cast in the deep-copy calls is cleaner. The public setters Set_m_lix and Set_m_ry keep their names and just write the renamed fields. They are probably reached through the IVisuStructLINT_REAL_Vector interface, so their signatures stay as they are. I still need to check whether anything outside the shown code reaches these fields by name, for example through reflection or serialization. A rename would silently break that.

In this file the edits are mechanical but wide. They cover the pdp signature and its two deep-copy casts, and the six point locals (rawPoint, prevRawPoint, stepRawPoint, bandRawPoint, lowerRawPoint, upperRawPoint). They also cover every comparison and assignment involving pig or pnv in the null-skip loop, the range classification and the three band-crossing branches, plus the deep-copy casts that snapshot lower, upper and previous points. The sibling step renderer (mly and its locals) and the crossing interpolator (mwo, whose ratio reads mxb.YValue and delta.YValue) change the same way. Any further callers of Pnu, Mvc or Mvc.mqn need the same treatment, or the build fails.

For edge cases, I am keeping every condition exactly as it is. That includes the non-short-circuit & in the null check and the skip loop's bound against pointCount. It also includes which raw point feeds which pdp call, so that null gaps and band splits render identically. The deep copy must still copy both XValue and YValue through __MOVE. The parameterless constructor still skips __init, which is only correct because __MOVE sets both fields.

Most of this is proven by a clean compile. A test should still render a short series through both step paths. The series should start with null values, cross from below the lower limit to above the upper limit, and drop back again. The test should assert that the sequence of DrawLine and DrawLine2 calls, their endpoints and the colours set stay the same as before. A small unit test should confirm that __getDeepCopy on the point returns an independent object with both values equal.